In PrototypeTests, two ghost tests each build the same three-ghost array inline by finding Ghost0, Ghost1 and Ghost2 and taking their GhostScript. The repetition is long and easy to get out of step if ghost names or counts change. I want that lookup written once and reused, next to the existing room lookup, without changing what either test checks.

Right now TheGhostsWalkThroughUnlockedDoorsAndOneInTheOfficeEndsTheNight and AtTheFourHundredAndEightiethSecondTheNightIsWon each declare a GhostScript array by calling Game.Find on "Ghost0", "Ghost1" and "Ghost2" and then GetComponent<GhostScript>(). The class already has a static expression-bodied Room(int n) helper for fetching a RoomScript. Following that pattern, a static helper that returns the three ghosts fits naturally. I'm hardcoding the three names rather than looping over an index because the tests themselves assume exactly three ghosts, with indices 0 to 2 and a fixed start array of three. A loop would hide that assumption without removing it.

The helper has to be called after Game.Load(5), as the inline code was, because Find depends on the loaded scene. Since each test assigns its local array only after loading, the order is preserved. I'm keeping it as a method rather than a static field so it re-queries each time and never holds objects from an earlier load. No other code should need touching, and the test assertions stay the same. The existing tests themselves should confirm that the refactor keeps their behaviour, so they must still pass unchanged.